The "vencida" flag on training sheets (FichaTreino) is written with a boolean field-type member that does not match the project's standard naming. Elsewhere the codebase is moving away from the assorted boolean, numeric and string type names (Booleano, Boolean, Bool, Numero, Doub, String) toward a single consistent set. Both the insert and the update of a training sheet should use the standard logical field type, so the class stays consistent and keeps compiling.

In FichaTreino, both the routine that creates a sheet and AlterarFichaTreino write the "vencida" column through xDB.Insere_Campo with DBA.TiposCampos.Booleano. The other classes being touched at the same time (BoletosLayouts, ConfigTelasPessoas, Servicos, PerguntasAdicionais) show the same cleanup. Booleano, Boolean and Bool become Logico, Numero becomes Inteiro, Doub becomes Cifrao, and String becomes Texto. So Logico is the single name the DBA type set settles on for boolean columns. Probably the older aliases are being dropped, which would break this file if I left it alone. I still need to check how the DBA layer formats a Logico value, so that the stored value for "vencida" stays what it was.

I only swap the type argument in the two calls. The value Dados.Vencida, the column name, and the surrounding fields all stay as they are. The rest of the file already uses Data, Texto and Inteiro, which look like the standard names already, so nothing else there needs to change. A test should create a sheet with Vencida true and then update it to false. After each step it should read the column back and check the value, so both code paths are covered.